When a line check resumes after the help-mode wait, it starts pause_line01rtl and then also runs the normal tail: the linecheck test, the follow-up symbol check and the win handling. That uses values left over from before the wait. The resume path should only pause the line. Evaluation should happen once, after help is closed.

Today the state-2 branch in checkline5 starts pause_line01rtl without awaiting it and then falls through to the shared tail. The linecheck and newwin resets in the else branch have already run on first entry. So the tail sees linecheck 2000 and newwin 0, unless other code changed them during the wait, and it calls checksymb0l5rtl anyway. Meanwhile pause_line01rtl probably checks the line again itself once help closes and hands on from there. That means the follow-up check and handover could run twice, and from stale state. The fix is to end the generator right after starting the pause coroutine, with YieldDefault(1) and return false. That way the tail runs only on a real evaluation pass.

The same fall-through or explicit finish call exists in the sibling checkers: checkline3, 6 and 8, the CoroutineRunner variants, CoroutineHost, CoroutineHost3, DelayedActions and CoinLineChecker. Each needs the same change. The comments that describe the old fall-through become wrong and have to be rewritten. A test should put helpaktiv in help mode, let the wait elapse, and assert that checksymb0l5rtl and the win tail do not run on the resume.